In the person selector, when a caller allows the unknown-person choice, the dialog's "unknown person" check box result never reaches the caller. Afterward the caller always sees false, so a user who ticks the box gets treated as if they had not. The check box should also open unticked, and the caller should get back whatever state the user left it in.

In both selector overloads, the one using the default persons title and the one taking selectorTitle, the nullable branch passes the caller's nullable straight into SelectorDialog.Display by ref and then overwrites it with false. That has two effects. The check box opens in whatever state nullable carries, and inside this branch that is always true, so it opens ticked. Then whatever the dialog writes back is thrown away, and the caller can never learn that the user chose "unknown person." The existing comments even admit the result never reaches the caller.

I want the box to start unticked and the real state to flow back, so I'll pass a fresh local flag, unknownPerson, initialised to false, and assign nullable from it after the dialog returns. Simply dropping the reset would return the result but leave the box ticked at start, because nullable is still the input flag. The same defect sits in both overloads here and in the matching pair in the other file, so all four need the same fix, and the comments need rewriting. The non-nullable branch, which filters out the placeholder PID row, stays as it is. A test should pin down two things: the dialog receives false, and a ticked box makes nullable come back true while an unticked one gives false. Callers that relied on always getting false probably need a look.